With the small-form card on, the dove should stay small from bar 1 to the finish. On a song whose build into the drop is a thermal, that promise probably breaks somewhere through the thermal. The card must hold across every section type.

The small-form card, set through LevelGen.Featherweight, should shrink the dove at the start and keep it small. The existing tests don't check it on a level whose build is a thermal. My guess is that the thermal section's generation either places its own size handling or drops the opening SizePortal. Either way the planned state would turn normal-size partway through. I still need to read how LevelGen lays out size portals around ZoneThermal sections. The fix belongs in the generator, where the card is honoured across every zone. Special-casing thermals in a later pass would only hide the issue.

The test builds a synthetic drum track at 120 BPM over 64 bars. It is quiet for the first 12 bars, then loud, so the analyzer finds a drop with a build before it. I use tier 1 and no mirror. First I assert a thermal zone really exists, so the test can't pass by accident. Then I assert a SizePortal with A above 0.5 exists, and that PlannedState is Mini at bar 2 and one step before FinishStep. I reset Featherweight in a finally block so other tests are not affected.